Opening a fiscal receipt on the Epson FP90III can hang the till forever. If the printer keeps failing or sends back an unexpected reply, the open loop never gives up. A short reply can also crash it. Opening should give up after a few tries and report failure. An odd reply should count as opened only when the printer status confirms it.

Right now the loop sends cmdBeginFiscalReceipt plus the operator code and spins while ok is false, with no limit. Its check uses answ.Substring(0, 4), which throws if the reply is shorter than four characters. When SendFrame returns true but the reply does not start with the command, the code queries status with "1074". It leaves ok at true no matter what, so a reply that is plainly wrong still counts as success. I will switch to StartsWith, which handles short replies without throwing. I will also reset ok to false inside that branch, so only the status check can mark the receipt as open. That check probably sets ok when the status bytes say a receipt is open, and I need to confirm that in the middle of the branch.

For the hang, I will count attempts and break with a trace after the third one that fails, then return ok so callers see false. A cap is better than a timeout because every SendFrame already waits MyTimeOut. I will apply the same cap to the loop that closes non-fiscal receipts. Tests should cover three things: a short reply, an "ERR" reply followed by a status that shows the receipt open, which should return true, and a printer that never answers properly, which should stop after three sends and return false.